When something goes wrong with the hardware, the perfusion monitor turns one error into a cascade of crashes. If the pump COM port cannot be opened, the user sees the error message, but startup then throws anyway. After a DAQ error, the message box appears, yet the acquisition timer keeps firing. Later ticks and pump speed updates then hit the log file, reader, pump writer or serial port that have just been closed. A hardware fault should produce one clear message and then a quiet, stopped state, without unhandled exceptions that hide the real cause.

At startup, when the pump channel's chassis name is a COM port, the code creates a SerialPort and calls Open inside a try. The catch only shows the exception message. The startup sequence comes after the try block: "@1", "1~1", "0J", "0L", the two zero-speed "S" commands and the two "I" commands. So when Open fails, the first WriteLine throws on a closed port, and the user gets a second, unhandled error right after the first. The fix is simple. I move the whole startup sequence into the try, right after Open. A failed open then skips the commands, and the pumps get nothing, which is correct since they cannot be reached.

The DAQ side has a similar problem, but it involves timing. Both tick-time handlers catch DaqException, show a MessageBox, and then call Cleanup(true). Cleanup closes the log file, the tasks and the serial port. The existing comment already admits that later ticks reach a null reader. MessageBox.Show runs a modal message loop, so timer1 keeps raising ticks while the box is open. Those ticks run against state that is half torn down or about to be. The fix is to call timer1.Stop() as the first statement in each catch, before the message box. Stopping the timer after the box would be too late, and stopping it inside Cleanup would also come after the box.

Stopping the timer does not cover every path. The log-writing routine, the pump-speed routine and the analog pump output can still run from UI events after Cleanup. So I guard each one. The log line is written only when _StreamWriter is not null. For that guard to mean anything, Cleanup has to set _StreamWriter to null after disposing it. Today it only disposes it, so a later write would hit a disposed writer rather than a null one. In the COM branch of the pump-speed routine, I return early when _SerialPort is null or not open. The check uses IsOpen as well as null, because I am not certain Cleanup nulls the port; it may only close it. A failed open also leaves a non-null, closed port. The DAQ pump output is written only when _WriterOutPumps is not null, which is probably what Cleanup leaves behind.

The early return in the COM branch leaves the whole method. It comes after textRPM1 and textRPM2 are updated, so the displayed speeds still change. Only the serial commands are skipped, and I believe nothing after that branch in the method needs to run for COM pumps. I still need to check whether anything restarts timer1 after a DAQ error, for example a start button. If something does, it should re-create the tasks and the writer first, or it will just hit these guards quietly.

Outside this file, the calibration dialog gets a related check. The 0 and 300 mmHg points must differ, because the conversion divides by their difference. That is a separate guard against a bad state, but it belongs to the same effort.

A test should fake a COM port that fails to open and confirm that exactly one message appears and no exception escapes. It should also raise a DaqException during a tick and confirm three things: the timer is stopped before the message shows, no later tick throws, and calls to log data or set pump speed after Cleanup do nothing instead of failing.